Some code in the Gartanor TGA procedure handling is harder to read than it needs to be. One condition casts the Standard through an intermediate MercuryTemperatureKCellStandard to read UserTemperature. A boolean is set from a ternary that yields false or true. Several segments are stored in locals that are used once and then passed to an add call. The instrument fallback is written as a ternary null check. I want this tidied so that reviewers can follow the logic more easily. Behaviour must stay exactly the same, including the order of the instrument segment list.

The upper-limit getter checks whether the user temperature is at least 1100.0f. To read UserTemperature it first casts Standard to MercuryGartanorTemperatureStandard, then casts that result to MercuryTemperatureKCellStandard. If UserTemperature can be reached directly on MercuryGartanorTemperatureStandard, the outer cast adds nothing. I still need to confirm that the property is declared on or inherited by that type. If MercuryGartanorTemperatureStandard is not a MercuryTemperatureKCellStandard, the double cast would throw at runtime for any Standard that is not a MercuryTemperatureKCellStandard, and the single cast would not. Either way, keeping only the single cast leaves the 1100.0f threshold and the Math.Min against 1200 or upperLimit unchanged.

Where setup data is loaded, SkipWeightStabilization is set with "mWaitForWeightStabilization == 1 ? false : true". That is the same as "!= 1". Any value other than 1, including 0 or an unexpected value, still means skip. That matches the current behaviour, so the edge case is preserved.

In the method that builds the instrument segment list, the prep-end marker, Measure1, Measure2 and Measure3 segments are each put into a local (theEnd, measureOne, measure2, final) that is used exactly once, straight away, in returnVal.Add. Inlining the constructor calls makes the ordering easier to scan. The comment warns that FromInstrumentImpl splits on these markers, so I will keep every Add in the same place. The order stays: prep segments, prep-end marker, main segments, Measure1, then the manual-buoyancy clones and Measure2 or else Measure3. Before inlining measureOne, I need to check that it is not referenced again further down in the manual-buoyancy branch, for example as an anchor for the clones. If it is, it has to stay as a local.

"instrument != null ? instrument : InstrumentService" becomes "instrument ?? InstrumentService", which has the same semantics for a reference-typed interface. No other file needs to change. Existing tests should be enough, but one test would be worth pinning down: the segment order that comes out of the instrument conversion for both the manual-buoyancy path and the normal path. A second test should cover SkipWeightStabilization for mWaitForWeightStabilization values of 0 and 1.